The exFAT test image builder can mark a file as deleted but not a folder, so there is no way to write tests for finding a deleted folder on an exFAT volume. Tests should be able to add a folder that is deleted: its directory entries marked as no longer in use and its clusters freed in the allocation bitmap, with its contents left on disk. This matters because recovery of deleted folders needs exFAT coverage. The builder's low-level file and offset handling also repeats code found in the other image builders, and this should be shared.

Today `AddFolder` takes a parent cluster, a name and a cluster count. It places the clusters two apart, zeroes each one, marks it allocated through `SetAllocated(cluster, true)`, and chains them in the FAT, ending with 0xFFFFFFFF. It then writes the entry set with the deleted flag hard-coded to false. The file path already supports deletion: it passes `!p_isDeleted` to `SetAllocated` and hands the flag on to `EntrySet`. So the groundwork for a deleted entry set and freed bitmap bits already exists. It just isn't reachable for folders.

I'll add an optional deleted flag to `AddFolder` that defaults to false, so existing callers build the same images. When it is set, I clear the bitmap bit for each cluster instead of setting it, and I pass the flag through to `EntrySet` so the entry set is written as deleted. I'll still zero the clusters and still write the FAT chain. Folder clusters here are two apart and not contiguous, so a reader can only follow them through the FAT. Leaving the chain in place matches what a delete usually leaves behind, and it is probably exactly what a recovery test wants to exercise. `m_uintNextFreeCluster` still moves past the deleted folder's clusters. Later additions therefore never overwrite them, and the deleted content stays intact for the test to find.

There is one edge case to think about. Children can be added under a deleted folder's cluster through `AddEntrySet`. That walks the folder by reading entries and, when a cluster fills, follows the FAT through `Next`. Because the chain survives, this still works for a deleted multi-cluster folder. That lets a test build a deleted folder that has content inside it.

The second need is the duplication. This class has private `Read` and `Write` methods that position `m_objVolume` and move bytes. The NTFS helper has its own `ReadAt` and `WriteAt`, and the HFS/APFS/ReFS helper has its own path-based `Write`. I'll move stream- and path-based read/write-at-offset helpers into `DiskImages` and call them from all three, deleting the private copies here. The old `Read` ignored the count returned by `Stream.Read`. I still need to check whether the shared version behaves the same, though these reads are small and aligned, so it probably makes no difference.

The create-a-sparse-file step and the copy-volume-into-image-then-delete step repeat in the same way across the exFAT, NTFS and MBR/GPT builders. I'll share those too, so the exFAT `Create` becomes a short sequence: make the table, make the empty volume, format, fill, and put the volume into the image at `DiskImages.PartitionOffset`. The old code deleted the file before `File.Create`. That step is redundant because `File.Create` truncates, so I can drop it. The other helpers, and the NTFS `Delete` that other tests may now want to call directly, need matching edits. Other builders will call the shared routines, so I need to confirm their signatures line up.

For tests, the existing exFAT fixtures should produce the same volumes as before, which confirms the refactor didn't change any bytes. A new test should build a deleted folder, ideally spanning more than one cluster and holding a file. It should check that the folder's bitmap bits are clear, that the entry set reads as deleted, and that the folder and its child are still reported as recoverable, by name and with their content.